The plugin's physics and combat hooks use the old names for effects, channels and rules. Those names no longer match what the code does. The channel called Knockback installs the knockback-immunity hook, and Damage installs the knockback scaling. The item-hit block is keyed to a rule named after phone drops. Bounce and friction sit under one "physics contact" channel. The catalog's shared vocabulary has been redefined around what each effect actually changes. This file should follow it, so the right hooks install for each channel and each multiplier reads the right value. The lab log should list every real parameter value.

Right now ConfigurePhysicsChannels wires four channels. Radius installs the ball-shape hooks. PhysicsContact installs the contact modifier and the damping hooks. Damage installs the swing and item hit hooks along with the knockback-reduction postfixes. Knockback installs only the MatchSetupRules.GetValue postfix that scales knockback immunity. So the channel names lag one step behind their contents. Anyone reading a modifier definition tagged Knockback would expect knockback scaling, but it actually gates the protection hook. The parameter names show the same mismatch. Radius really drives a whole-ball scale through BallShapeLease.Apply. Knockback is the attacker's outgoing multiplier, IncomingKnockback is the receiver's, and KnockbackProtection feeds ScaleProtection.

The shared enums are being renamed to describe what each one affects. The new names are Parameter.BallScale, Incoming, Outgoing and Protection, and EffectChannel.Scale, Knockback and Protection. Bounce and Friction become separate channel flags, and the phone-drop rule becomes Mechanic.Pacifist. Once that happens, every use in this file has to follow, or the project probably stops building. I am renaming in place rather than adding aliases. Old and new names side by side would bring back the confusion the rename exists to remove. The same pass is happening in the item-luck, loadout, UI and dunk-golf code.

The contact channel is the one spot that needs more than a new name. EffectChannel is a flags enum, since HasFlag is used on definition.Channel elsewhere. So I register the contact and damping hooks under Bounce | Friction. A bounce-only or friction-only modifier needs ModifyBallContacts, and it also needs the damping prefix and postfix. Still, I need to check how Channel treats a combined mask. If it installs only when every bit is active, a single-flag modifier would leave the hooks off. It must install when either bit is active.

The lab summary currently filters out Parameter.CupAccommodation before printing effects. Under the new Parameter enum, cup accommodation is a Mechanic, and HasRule(Mechanic.CupAccommodation) is still consulted in PrepareBallShape. The parameter enum instead ends with a Count sentinel. I filter that out so the log prints every real parameter and never indexes effects with a value past the end. The friendly_fire_sale recomposition in ScaleKnockback also indexes the composed result, so it has to read Incoming. Otherwise it would compare against a different slot from the direct path.

Behaviour should otherwise stay the same. ScaleKnockback still returns early for golf-swing hits on the ball. It still uses a factor of 1 when there is no attacker. It still clamps the product of incoming and outgoing to between 0.1 and 6. PrepareBallShape still bails out at a scale of exactly 1f or under the cup-accommodation rule. BeginItemHit still returns true unless Instance is set, the Pacifist rule is active and the item is offensive. The comment above that return still mentions BanPhoneDrop, and I should reword it to the new rule name while I'm here.

A test should pin the channel mapping. With only Protection active, the GetValue postfix is installed and the hit hooks are not. With only Knockback active, the reverse holds. Either Bounce or Friction alone installs ModifyBallContacts. It should also check that the lab summary has one entry per parameter, excludes Count, and includes BallScale. For ScaleKnockback, a case with an attacker, Incoming at 2 and Outgoing at 4 should give a factor of 6. A case with Incoming at 0.01 should floor at 0.1.